In the TSAPI wizard, picking Trader/Account again after switching to "<Select Entity Type>" keeps the previously chosen books. The list and the model should come back empty with Next disabled, so stale books from an earlier pass are not carried forward by accident.

Today ResetSelectedBooks shows the multi-book list and hides the single-book view. It only calls _selectedBooks.ClearSelectedBooksListView(true) and _model.Books.Clear() when clearModel is true. When the same type is chosen again, clearModel is probably false, so HC_FX and HC_RATES stay in both the view and the model and Next stays enabled. The fix is to clear the list view on every reset, outside the clearModel check. Clearing the list view with true removes each book from the model as well, so the view and the model cannot drift apart. I keep _model.Books.Clear() under clearModel rather than dropping the parameter, because other callers may rely on it. The doc comments on ResetSelectedBooks and on AddSelectedBookTypeFromBookSelector need updating. The single-book path should still keep its book when the same type is reselected, and I need to check whether plain Trader goes through the same reset.

The existing test currently asserts that the books are kept. It should instead assert that after "<Select Entity Type>" and then Trader/Account, BookPickerModel.Books.Books is empty, _selectedBooksView has no items, and _nextButton is disabled.